Two of the editable list views each keep their own private copy of the helper that maps a cell point into the parent's coordinates, where the Mono workaround places their editors. The logic should live once, in the ListView base class, so every editable list shares it and the copies cannot drift apart.

Today two editable list view files each define a private CellLocation(x, y). It returns Parent.PointToClient(PointToScreen(new point)), and both carry the same comment: the editors sit on the parent, over their cell and in front of the list, because Mono keeps a list view's own item area above the controls placed inside it. One copy returns Drawing.Point and the other returns Point, but the body is the same. Duplicating the workaround means any fix has to be made twice.

I am moving it into the base ListView as a Protected function and keeping the comment. I use System.Drawing.Point fully qualified, because I can't count on the base file importing Drawing. I keep it non-Overridable, since no subclass needs a different mapping. Both subclasses drop their private copies and call the inherited one. Their call sites should compile as before, although the returned type should be checked in the file that used the bare Point. The function still assumes Parent is set, as the copies did, so calling it on a list with no parent would fail in the same way. A test should check that an editor lands over its cell, both in a scrolled list and in a list offset within its parent.